The XML doc summaries on the recognition enums (Language, Performance, EngineType, AlternatesSupported, Rotation, ZoneType, BitoneConversionType) still end with notes like "Corresponds to Requirement #23" or "#71". Those references point at an internal requirements list that readers of the code and of the generated documentation cannot look up, so they add noise and date the text. Please strip these internal tracking references so each summary simply describes what the enum is for. This goes with similar cleanup of internal ticket references in comments elsewhere in the ApplicationDefinition code.

Right now every enum in the OCR and OMR regions of the Recognition namespace has a summary that describes its purpose and then adds a sentence tying it to a numbered requirement. Six of them cite Requirement #23. BitoneConversionType cites #71 and ends with a trailing space. The Performance summary even says "Correspond" instead of "Corresponds". The requirement numbers mean nothing to anyone who has only the code or the generated help. That is the whole problem: what the code does is fine, and only the wording carries internal bookkeeping.

My approach is to cut each summary back to its descriptive first sentence and drop the requirement sentence entirely. I'm not rewording it into something like "see specification", since that would still point readers at a document they can't reach. I'm also keeping the rest of the text as it is, including "OCR Zone types." on ZoneType even though it sits in the OMR region and "bitone" is a slightly odd word. Those are separate questions, and folding them in would blur a change that is meant to be purely about references. The plain comment "OMR - No item for anything other than 72 dpi conversion" above BitoneConversionType has no ticket reference, so it stays. The EditorBrowsable attributes, enum names and values are untouched, so nothing about binary or source compatibility moves.

The same cleanup belongs in the other ApplicationDefinition files. The conversion-profile removal code has a comment citing ZAP-03 for clearing conversionProfile._Application. That comment should still say why the pointer is cleared, namely that the system died on dangling pointers without it, just without the ticket id. The sheet-dimension constants reference AM-3702 on the "Max HBA" comments for am_gbx_max_hybrid_adj_inch and am_gbx_max_hybrid_adj_mm. Those comments become plain "Max HBA" and the values stay as they are. It's probably worth a project-wide search for "Requirement #", "ZAP-" and "AM-" patterns to catch any stragglers, though I'd check each hit by hand, since a pattern like "AM-" could match unrelated text.

No test checks this behaviour, because there is none to check. What I'd confirm is that the project still builds with XML documentation enabled and doesn't raise new malformed-doc warnings. I'd also glance at the generated docs to confirm the summaries read cleanly and no trailing whitespace is left behind.